The eDocDropZone code carries clutter that makes it harder to read and maintain. It has leftover numbered names such as files1, locals that are assigned but never used, a redundant cast on a value that already has the right type, and bare integers where an action type is meant. A cleanup pass is wanted that leaves behaviour unchanged, so that readers see intent directly and compiler warnings about unused variables go away.

In this file the drop handler copies e.Files into files1 and concatenates it onto MyUtils.dropFiles. That name suggests a second copy exists when none does, so it should simply be files. The layout page lookup casts the result of port.GetLayoutPage to LayoutPage. Elsewhere that same call's result goes straight into a LayoutPage variable with no cast, so the cast adds nothing. In the chain handling, scurrchain is read from chainMan.currentChain after ReadSettings and never used. I'll drop the local but keep the ReadSettings call, since that call may matter on its own. When the XML "Type" attribute is missing, it is created with the action type's value for info or viewer, and otherwise falls back to a literal 0. I'll write that as (int)actionTypeEx.actionProcess, which makes the meaning explicit.

One check comes first: the swap is only behaviour-neutral if actionProcess really has the value 0. The settings form already treats SelectedIndex 0 as the process case and 1 as the viewer, so this is probably right, but I need to confirm the enum values. The same pass covers the related forms: meaningful loop and delegate parameter names, removal of unused ind, ch and temporary locals, and enum values in place of combo indices. No behaviour should change. A useful test is that a settings file without a Type attribute still reads back as the process action, and that repeated drops before the timer fires still gather every file.